Grids write computed values, such as a group total arriving as a decimal, into the records they show. Today each such write marks the record dirty and raises a property notification per field, so the row looks user-edited, a later revert throws the value away, and the UI churns. I need a way to set values in a batch. Either the record stays clean and silent, or it counts as a change with one notification at the end.

Right now `ObjData.IsDirty` has a private setter. Every field set marks the record dirty, keeps the old value in `m_orgValues`, and raises `RaisePropChanged` for the property and for each of its `MetaUpdating` fields. When the field has a `MetaProperty` and `ActiveINFC` is on, it also calls `RaiseFieldChanged`. That is correct for a user typing. It is wrong for grid code that pushes totals or header values into rows.

My plan is a bracket: `BeginEdit` snapshots `IsDirty` and the set of field keys that already have originals. While that snapshot exists, the setter still assigns the value, invalidates the bag and runs `SetObjPropError`, but it raises nothing. `EndEdit(isChange, isNotify)` then decides what the batch was. If it is not a change, `IsDirty` goes back to the snapshot and I drop only the originals recorded during the bracket, so `IsChanged` stays false and `RevertChanges` keeps the new value. Originals that existed before must survive. If `isNotify` is set, one `RaisePropChanged(string.Empty)` replaces all the per-field events. I prefer this to detaching handlers or adding a flag to every setter call, because it keeps the batch in one place. `EndEdit` without `BeginEdit` should do nothing. `IObjData` has to grow these members, and `IsDirty` gets a public setter.

The test should set a decimal through `SetObjPropValueCasted` into an enum field. It should then check that the value converts, that the record is neither dirty nor changed, that no notification fired, and that a revert keeps the value. A second bracket with a change should leave the record changed and produce exactly one "" notification. I also want `AddAsMinutes` pinned down, since hours.minutes decimals must carry at 60 minutes.